The tutorial tests cover only one path today: a player without the starter units, for whom the tutorial ends at once and the home screen opens. Beside it sits an exploration test that prints state to the console, writes a log file under /tmp and asserts nothing. We want real tests of the full first-run tutorial, from loading through gacha, brigade, a stage and battle, strengthen and develop, up to the tutorial end and the home screen. We also want a test of the colosseum tutorial. Failures should say where play stopped, so the tutorial flow is protected from regressions.

Right now the class has one real test. It loads `LoadSaveDataScene` with the default reply and waits for `tutorial_end` and `get_top_info`. The other method, `Explore`, is a scratch loop of up to 700 iterations. It steps 30 frames at a time, prints the scene and the texts, taps where `Tap()` finds the finger, and dumps reflection details of several screens. On the last iteration it writes `Recorder.Logs` to `/tmp/tut_logs.txt`. `Until` writes the same file on timeout. None of this belongs in a test suite. Still, the exploration has already found what the player has to do at each screen: the finger offset, the button spots for the develop screens, the yes/no and "已進行" dialogs, and closing the gacha web view.

What's needed is to turn that knowledge into assertions. I'll write a `Follow(done)` driver that plays like a player until `done()` holds. It records each distinct top scene it passes through, and it fails after a 60-second wall clock with the scene list and the texts, so a stall says where it happened. Each round it queues one tap at the next frame, then steps 38 frames. The tap goes to the finger's aim, or to the narration centre "360 240" while a `TutorialNaviObject` hasn't finished. Some screens commit on a button beside their finger, because `ValteRioTouchButton` centres on Pos. For those, a static `BUTTONS` table overrides the aim. An entry with several spots, joined by `;`, is tried in turn by the loop index. That covers `TutorialMatchDetaile`, which needs its button and then a yes. `TutorialStrengthenListMS` with no finger gets the card-detail decide spot.

I'm keeping the frame-accurate scripted taps through `m_player.AddLine` rather than the old `Script` helper. `Script` stepped a fixed number of frames per command, which made the pacing uneven. One tap plus a fixed 38-frame wait is simpler and deterministic. The helpers `Frames`, `Script`, `Texts` and the `m_log` property go away. `Posted` reads the output under the lock itself. `Top()` and the old `Tap()` (now `Aim()`) share a `TopScene()` helper and one `ANY` binding-flags constant. `Top()` gains the Public flag that the old version lacked. `Aim()` now returns null instead of the centre, so the caller can tell "no finger" apart from "finger here". It also guards against a null top scene, which the old loop didn't. Float formatting moves into `F` with the invariant culture, so the tap coordinates don't depend on the machine's locale.

The tests themselves come next. The new-player test installs `StarterSave()` and asserts the exact ordered scene list from `LoadSaveDataScene` to `TutorialTopWindowEnd`. It then checks that `save_force` was posted and that the tutorial save file exists at `GameResourcesRoot.TUTORIAL_SAVE_FILE_PATH`. Finally it replies to `get_tutorial_end` and waits for `get_top_info` with `MainWindow` on top. The no-starter test stays, renamed. It now also asserts that `get_all_master_unit` was never posted, which proves the tutorial was skipped, and it ends on `MainWindow` as well.

A colosseum test starts `ColiseumMain` with `get_tutorial_end_colosseum` answering not-done. It follows the screens to `MainWindow` and asserts the sequence and the `tutorial_end_colosseum` post.

There are a few edge cases. Top can read "-" between scenes, so I skip it when recording. Consecutive duplicates are collapsed. The gacha web view is closed by a scripted `web closeWebView` while `WebViewMnagaer.s_open` is set. `Until`'s failure message gets shorter and stops writing files. I'll also document what the fields in the `Save` helper mean.